Opening the gene collection screen can throw when the profile has entries in EarGeneUnlocked but no unlocked gene with part "ear" in GeneUnlocked. Saves like that should load the collection without error and still show their unlocked ears.

The second loop over SaveSystem.Instance.CurProfile.EarGeneUnlocked indexes partUnlockedTypes["ear"] directly. That key only exists if the earlier loop over unlocked genes happened to add an "ear" gene, so an ear-only unlock throws on the indexer. The old comment admits this and also flags that ear ids are compared against geneIndex. On reflection that is intended: ear keys are ear part indices, which is exactly what the lookups compare against, so the values themselves are fine. Only the comment should be corrected.

The smallest fix is to create an empty list for "ear" when it is missing, then add as before. I keep the dictionary indexer rather than switching to TryGetValue, which would not mean rewriting the first loop. A test should cover a profile with ear unlocks and no ear gene, one with both, and duplicates.